On touch devices, holding a finger on the screen keeps triggering actions. After death, the level restarts immediately if a finger is still down, and a held touch can use up the jump early. A tap should act once, only when the finger first touches down, like a key press.

Right now `HeroScript` checks `Input.touchCount == 1` in two places: the restart branch when `death` is set, and the jump branch when `jumping > 0`. That check is true on every frame while one finger rests on the screen. The keyboard path uses `Input.GetKeyDown("space")`, which only fires on the frame the key goes down, so the touch path doesn't behave like it. A player who is still holding the screen when they die gets `Application.LoadLevel("2d runner tipo")` on the very next frame. During a run, holding a touch from an earlier jump can set off the next jump as soon as it becomes allowed.

To fix it, I'll also require `Input.touches[0].phase == TouchPhase.Began`, which is the touch version of GetKeyDown. Guarding with `touchCount == 1` before indexing `touches[0]` keeps the array access valid. I'm keeping the single-finger limit as it is. A test should check that a held touch restarts or jumps only once, on the began frame.